Nothing checks that the controller application reports its own installation on the first start, which happens when the `FirstLaunch` setting in its config is "true". A test should prove that a first start sends an install event and the connected-controller event to the telemetry address. It should also prove that the flag is afterwards saved as "false", so later starts do not report the install again.

The existing A14 test only listens on the `ShenceServerUrl` address. It opens the main window in-process and asserts that a body mentioning "连屏" and "SIM-0001" arrives. It never exercises the first-launch path. I can't just set `FirstLaunch` and reuse `WithMainWindow`: under Mono, appSettings are read once per process, and RefreshSection does not reload them. The test process has already read `FirstLaunch`, so a value written now would be ignored. The reliable way is to edit the value in GigabitController.exe.config with XDocument, set it to "true", and save. Then I start the program with `mono GigabitController.exe` in Application.StartupPath as a separate process. I'll note that reason in a comment, because running a child process looks odd otherwise.

Inside the `Listen` callback I assert two posts: one containing "安装", then the connected-controller one. The child process is never meant to exit by itself, so I kill it in a finally block. That way a failed assertion doesn't leave a stray process. After listening, I read the config file as text and check that it contains `key="FirstLaunch" value="false"`. This pins down that the application persists the cleared flag. I rename the test to describe the whole behaviour. I also need to import System.Diagnostics and System.Xml.Linq.